Placed landscape items that are prefabs come out wrongly oriented whenever they carry a non-zero rotation. The stored rotation is meant to be an angle in degrees about the z axis, but the item instances do not turn by that angle. A crate placed with rotation 90 should end up turned a quarter turn. The generated track needs to match what level designers set.

When SplineLandscapeModel instantiates a prefab item and placed.rotation is non-zero, it builds new Quaternion(0, 0, 1, rotation). The comment beside it admits this treats the stored value as the raw w component. That is not a rotation by that angle. For 90 it gives an unnormalised quaternion, so the resulting orientation has little to do with 90 degrees. The fix is to build the rotation with Quaternion.Euler about z using the stored degrees, and to correct the comment. I could compute the quaternion by hand with half-angle sin and cos, but Euler states the intent directly and follows Unity's degree convention. I keep the existing guard that skips zero rotation.

The existing GenerateItems test only covers sprite items, so I'll extend it. I add a prefab LandscapeItem, setting its private _prefab by reflection to a bare GameObject, and place it on a node with rotation 90. After generation, the clone's up vector under the target should be (-1, 0, 0), which is a 90° counter-clockwise turn. The mesh assertions should still hold, assuming prefab items stay out of the sprite mesh, which I'll check.